When PercentageBar runs under Mono, setting Width, Height or BorderStyle in page markup has no effect on the bar. The values end up as attributes, which the control does not render. Markup settings should behave the same as on .NET, so pages look right on both runtimes.

PercentageBar declares its own Width, Height and BorderStyle properties, which hide the WebControl ones. Mono's page parser cannot tell which of the two properties to set for these markup names. So it stores the markup values in Attributes. Rendering is done entirely by Draw, and per the existing comment the base attributes are never output. The result is that these values are silently dropped. The fix is to copy the values into the real properties at init time and then remove them from Attributes so they are not left behind. Doing this in OnInit, before MyBase.OnInit and before view state tracking starts, treats the values as declarative ones, the same way the parser would have set them.

Calling CallByName with CallType.Let lets one loop cover all three names. It relies on VB's late-bound conversion from the attribute string to each property's type. Width and Height are probably units and BorderStyle is probably an enum, so each setter's accepted string forms still need a check. On .NET these attributes are never present, so the loop does nothing there. A test should set each property in markup under Mono and confirm both that the rendered table reflects it and that no stray attribute is left.